The quick-pay handlers and the benefit-grouping routine in this view model use placeholder names. The removal and addition handlers take parameters called arg1 and arg2. GroupBenefits builds its result in a local called option, fills it from another called temp, and checks for an existing group with a redundant ternary. Anyone reading or reviewing this code has to work out from context what each value holds. I want these names to describe their contents and the boolean check simplified, with no change at all to behaviour, so the next person working on claim wellness options can follow it at a glance.

OnQuickPayServiceRemovedAsync takes a PopupAddQuickPayServicePage and a List<int>, both named generically. It rebuilds Claim.WellnessOptions and keeps every item whose ServiceSubcodeId.Value is not in that list. The list is therefore the set of removed service subcode ids, and I'll call it removedServiceSubcodeIds. OnQuickPayServiceAddedAsync receives a list of SelreTiaClientClaimAutomationWellnessDetails. It drops existing options whose subcode matches one in that list, appends the incoming items, sums their AmountSubmitted and fills AmountSubmittedService1 and AmountSubmittedService2 from the first and last entries. That list is the added options, so addedOptions fits. In both handlers the first parameter is the page that raised the event, and sender is the usual name for that.

The renames have to reach every use in each body, not just the signatures. In the add handler that means the FirstOrDefault filter, the foreach that appends and totals, the First() call, the Count > 1 check and the Last() call. If any of these is missed, the build fails, so the compiler catches mistakes here. I keep the existing comment about First() throwing on an empty list as it is. That is existing behaviour, and fixing it is outside this work.

Before renaming the parameters I need to check how these handlers are wired. If they are subscribed through a messaging or callback mechanism that matches on delegate shape, parameter names don't matter to the caller. If anything passes them as named arguments, or refers to them by name through reflection, that code has to change too. Nothing in this class suggests that, but I'll search the project to confirm.

In GroupBenefits, the local option is really the collection of benefit groups keyed by WellnessGroupName. temp is a new group created the first time a group name appears. I'll rename them to benefitGroups and benefitGroup. hasBenefit is currently computed as FirstOrDefault(...) != null ? true : false, and the comparison already yields a bool, so I'll drop the ternary. The result is the same. I'm keeping the hasBenefit name itself to keep the scope small, even though something like groupExists would read better.

I considered going further. The second FirstOrDefault in the hasBenefit branch repeats the lookup, and a single lookup followed by a null check would be tidier. A GroupBy or dictionary would be tidier again. I'm leaving the logic as it is. The aim is names only, and restructuring would change evaluation order and could affect the order of the ObservableCollection, which the UI probably binds to through QuickPayWellnessOptions. Keeping the loop guarantees that groups and the benefits inside them appear in the same order as before.

Since nothing about behaviour should change, tests only need to confirm that. For GroupBenefits, I'd check that benefits sharing a WellnessGroupName land in one group, in first-seen order, and that Added is false while NotAdded and AbleToBeAdded come from the first benefit in each group. It also still has to clear Activity at the end. For the add handler, re-adding an existing subcode must replace the entry rather than duplicate it, and BenefitTotal and both AmountSubmittedService fields must come out the same. For the remove handler, only the listed subcodes should be dropped.